When a node graph control is hosted inside a docked window (a dock content panel), it treats that dock window as its parent form instead of the main form that holds the dock panel. Lookups that rely on the parent form then go wrong. The graph should resolve to the form that owns the dock panel.

Right now the graph calls FindForm and uses whatever form it returns as its parent. The nearby comment says the intent is to get the MDI parent, or else the form we're in. Inside WeifenLuo's docking library, each docked pane is itself a Form, a DockContent. So FindForm stops at the dock window, and anything that depends on the real top-level form sees the wrong one. I'll check that the dock window really lacks what the graph looks for on its parent.

My fix: after FindForm, if the result is a DockContent whose DockPanel is non-null, I replace it with DockPanel.FindForm(). A not-yet-docked content may have a null DockPanel, and then I keep the original form. That way plain forms and the designer case behave as before, and the existing assert still catches a missing parent. The project needs a reference to the docking assembly. A test should host the graph in a DockContent inside a DockPanel on a main form and check that the resolved parent is the main form. It should also check the undocked and non-docked fallback paths.